A few local variables in the linked and database variable converter have names that hide what they hold. `strName` holds a repeated alphabet, not a name. `tableLookupTbnf` carries an unexplained suffix. `parse` is a parser object that reads like a verb. Anyone reading the placeholder check, the linked table-lookup setup or the key-field expression handling has to work out what these are from context. I want these locals renamed to say plainly what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The first method I touch builds a string of the same length as `value` out of repeated copies of "ABCDEFGHIJKLMNOPQRSTUVWXYZ". It appends the whole constant `value.Length / 26` times and then the first `rest` characters. It returns true when that string compares equal to `value`, so it detects the default placeholder value. The builder is called `strName`, but it never holds a name. I rename it `repeatedAlphabet`, which says what it contains and makes the final comparison read naturally. I keep the `string.Compare(...) == 0` call as it is, because changing how strings are compared would be a behaviour change and does not belong in a rename.

The second spot is the `IsLinked` branch. It creates a `TableLookup` and sets its database source and table name. It shares the variable's counter settings and output object, as the comment there says, and gives it the name "KeyField_" plus `OutputField`. It picks OLE DB or ODBC by checking `this is OLEDBVariable`. Finally it adds the lookup to the document and copies its name back into `Name`. The local is called `tableLookupTbnf`, and the meaning of that suffix is unclear. There is only one lookup in this scope, so `tableLookup` is enough.

The third spot is the key-field helper. It creates a `ParseLinkedExpression` and returns false if `Parse` fails. Otherwise it hands `Expression` to a new `FormulaVariable` through `CreateLinked`. The object is called `parse`, which reads like an action rather than the thing doing the parsing. I rename it `parser`. Other files build the same parser under different local names, so I give those the same name for consistency.

I am renaming rather than restructuring, even though the code invites more. The alphabet check could be written with a single expression. The lookup setup could move into its own factory method. Either would mix a behaviour-neutral cleanup with logic changes and make the review harder to trust. Keeping this pass to renames means every edit is mechanical and can be checked by eye. Each renamed variable is a local confined to its method, so no callers, reflection or serialization can depend on these names. Still, every use inside each scope must be updated, or the build breaks. In the lookup block that includes the final `Add` and the `Name = ... .Name` assignment after the search-field branch. In the alphabet method it includes both `Append` calls and the `ToString` in the comparison.

The edge cases here are only about preserving behaviour. The alphabet check must still handle lengths that are exact multiples of 26, where `rest` is zero and no partial append happens, as well as lengths with a remainder. The lookup must still get its search fields only when `CreateVariableForKeyField` succeeds. When it fails, an error is reported and the lookup is still added.

Existing tests should pass unchanged, since nothing observable moves. If coverage is thin, I would pin down a few cases. The placeholder check should return true for the alphabet cut to a length with a remainder and for a length that spans more than one full alphabet. It should return false for a value that differs in one character. For a linked variable, a test should confirm that the added lookup is named "KeyField_" plus the output field, that `Name` takes that value, and that it picks the right database type for OLE DB versus ODBC.